The shared WinAnsi encoder is reached through a static accessor called `ReplaceResource`, and its fields are named `variableSet` and `lockInstance`. None of these names says what the thing is. Rename them so that callers reading the font, writer and parser code can tell they are using the single shared WinAnsi encoder. Behaviour must not change.

`WinAnsiTableEncoding` keeps one static instance and exposes it through `ReplaceResource`. That name suggests resource substitution, not "the singleton encoder". Inside the class, `variableSet` holds the 256-character WinAnsi string and `lockInstance` is the byte array filled with its own index values. Both names are misleading when someone reads `GetBytes` or `GetString`. I'll rename the property to `Instance` and the fields to `characters` and `byteCodes`. A pure rename is enough here. A wider rework, such as making it a real `Encoding` subclass lookup, would risk changing bytes in content streams and signatures.

Every caller has to move over. That includes `CjkStandardFont` and `PdfFont` here, plus the standard and loaded font classes, the tag writer, the JavaScript setter, signature byte-range patching, name sorting, header version parsing and the PostScript function parser. `TwoByteEncoding`'s accessor appears to be renamed in the same way, and any remaining references to the old names still need a look. A test should pin down that `Instance` round-trips all 256 codes unchanged and is the same object on every access.